The article list filter uses the misspelled enum name `StructureEnums.ArticleSatus`. The status flags are now meant to be spelled `ArticleStatus`, and this call site has to match so the project still builds. Obsolete articles must keep being dropped from the list exactly as they are today.

This loop walks the query result and keeps a row when `ArticleStatusID` is DBNull, or when that value, read as a 64-bit integer and masked with the Obsolet bit, does not equal the Obsolet bit. Only rows with that one bit set are dropped. The check refers to the flags enum as `ArticleSatus`. Since the status flags enum is spelled `ArticleStatus`, with `Obsolet = 2` and the `[Flags]` attribute, the old reference no longer resolves. The fix is to correct the name in both places in the condition. I am not adding an alias or changing how the masking works. The member name `Obsolet` stays as it is.

The DBNull case, the `(uint)` casts and the comparison against the single bit all stay the same, so the behaviour does not change. Other call sites that still use the old spelling probably need the same rename and still need a look. A test should confirm three things: a row with status 2 is filtered out, a row with status 3 is also filtered out, and rows with a null status or status 1 are kept.